In `VerifyLocalRegularPath`, the canonicalized file path lives in a variable called `root`. That name suggests a drive root or top directory, which makes the drive check and the ancestor walk misleading to read. The variable should have a name that says what it holds, with behavior left exactly as it is.

Today `VerifyLocalRegularPath` does several checks. It rejects non-Windows, then canonicalizes the path through `SigningReadiness.TryCanonicalLocalPath` into `root`. It takes `root[..3]` for a `DriveInfo` that must be fixed. Finally it walks from `root` upward with `Path.GetDirectoryName`, rejecting reparse points anywhere along the way and rejecting a directory at the starting element. The value is the full canonical path of the target, not a root. A reader can easily misread `current == root` as "at the top of the walk", when it really means "at the file itself".

I'll rename the variable to `canonical` in the out argument, the drive slice, the loop seed and the comparison. This is a naming-only change, so each use keeps its meaning. Other files get the same kind of clarity renames, such as `_` and `__` becoming named pin scopes. There is no new edge case. Existing tests should still pass unchanged: a directory at the final path, a reparse-point ancestor, and a non-fixed drive are each still rejected.